The identity-related buttons in the main scene menus look fully active and clickable even when they cannot be used yet, for example before an entity is selected or while nothing is registered. They should start out visibly dimmed, so users are not misled into pressing controls that do nothing.

Right now the identification menu builds ToggleRegistrationButton, SetDisplayNameButton, ForgetEntityButton and ForgetAllEntitiesButton with MainScene.Button. The entity list controller builds RenameEntityDisplayNameButton and DeleteEntityButton the same way. Nothing sets how they look at creation time, so every one of them starts at full appearance. The "Character" button and the registration indicator are different: the indicator is already hidden with SetActive(false), and I am leaving the Character button untouched.

I would rather have one helper that takes any number of buttons than set colors or interactability inline for each one. The call sites stay to a single line, and the code that later enables these buttons can undo the same effect in one consistent way. The helper probably belongs with the other scene-building helpers. I still need to check how the controllers re-enable the buttons once an entity or registration exists, so that dimming is reversed cleanly. A test should confirm these six buttons start dimmed and that Character does not.